Several block-data constructors have misspelled parameter names, such as pBbockPositions in the door, block, torch and fence data classes, and pDownText, pLeftText and pSpriteTex in the textured block data. The names should be spelled correctly and consistently so the signatures read clearly and named arguments are not confusing.

CGameObjectDoorData takes a CPosition3[] named pBbockPositions and passes it straight to the CGameObjectBlockData base constructor. The base, the torch and the fence classes use the same typo. The textured block classes have pDownText, pLeftText and pSpriteTex, and the last one feeds spritePos. The typo was probably copied from one constructor to the next. It changes no behaviour, but it makes the signatures harder to read, and any caller using named arguments has to repeat the wrong spelling.

I will rename the door parameter to pBlockPositions and fix the same spelling across the sibling classes so the base and derived signatures match. In C4TexturesBlockData I also fix the doc comment that mentions pDownText. A rename can only break call sites that pass these parameters by name, so I still need to search the project for such callers. Positional calls are unaffected. No behaviour changes, so a compile of the whole project is the check that matters, and no new test is needed.